In the tree model's recursive node deletion, the local list that collects primary keys is named `ints`, which describes its type rather than its contents. Anyone reading the deletion code has to work out that it gathers the ids of deleted nodes. It should be named for what it holds, with no change in behaviour.

`DeleteNode` walks the subtree depth-first. It adds each child's results to a local list, then appends the current node's `PrimaryKeyValue.Value`, clears `Childs` after the loop so the enumeration stays valid, and returns the list. The list only ever holds primary key values of the removed nodes, so calling it `ids` says what it carries. `ints` only repeats what `List<int>` already states. I am only renaming the local and its four uses: the declaration, the `AddRange` in the loop, the `Add` of the current key, and the `return`.

I am not renaming the method, changing the return type or touching the clear-after-loop ordering. Those are outside a readability fix, and the ordering comment matters. Since the identifier is local, no callers change. Existing tests should still confirm that children's ids come before the parent's, that the parent's `Childs` list is emptied, and that a leaf yields just its own id.